When the machine's network drops to loopback only, the bridge's address checker stops the WebSocket listener. When the network comes back with the same address as before, the bridge never listens again, so clients cannot connect until it is restarted. The bridge should start listening again by itself once the address returns, even if it is unchanged. It must also keep running a single address checker, not start another one each time the listener restarts.

The IP checker compares the current address with currentIpAddress. StopListener clears the sockets and current but leaves currentIpAddress set. So when the same address comes back, the checker probably sees no change and never calls the start path again. Clearing currentIpAddress in StopListener makes a returning address, even the old one, look new, which fixes the case without special handling in the checker. The start path has two more problems. Its wait loop sleeps on Thread.Sleep(3) but never re-reads ipaddress, so it probably waits on a stale value. I refresh it with GetIpAddress() on each pass. The start path also creates a fresh local IPCheckerThread on every start under Basic.isLinux, so each relisten would add another checker.

I keep the checker in a field and create it only while that field is null. The checker thread then survives listener restarts and stays unique. I prefer this to tearing down and recreating the checker, because the checker itself triggers the restart. The test reaches baseSocket on EbridgeProgram.Process1 by reflection and calls StopListener to stand in for the drop. It then retries Connect up to 30 times, 500 ms apart. A techlist request, type 13, must get exactly one "techlist sent" reply. The test then waits six seconds while capturing the console. The "checking for new ipaddress" line may appear at most once, which a duplicate checker would probably break.